Deleting an addition row removes it even when it has already been finalized. Every other delete path leaves finalized rows untouched, and finalized data should not vanish. Deleting an addition row should skip finalized rows and keep the behaviour consistent.

Today usp_DeleteAdditionRow puts the given @AdditionRowId straight into the @Rows table variable and then runs the shared DeleteRows body. That body removes whatever ids sit in @Rows, so the procedure never checks the row's state and deletes finalized addition rows along with open ones. I think the other procedures only feed non-finalized ids into @Rows, so this one is the odd case. The simplest fix is to fill @Rows with a select from [WorkPlan].[Rows] filtered on Id = @AdditionRowId AND IsFinalized = 0. That keeps DeleteRows shared and untouched. Adding a check inside DeleteRows itself would change every caller.

Edge cases: if the row is finalized or the id doesn't exist, @Rows stays empty, so the procedure should delete nothing and not fail. I still need to check that DeleteRows behaves well with an empty @Rows. A test should pin down that the procedure text filters on IsFinalized = 0, or that a finalized row survives while an open one is deleted.